The list pages disagree on when the paging checkbox applies. Each page that calls Common_Class.RevisaTamanoGrid after binding its grid passes a different TipoPaginacionMinima value: UsuarioRol uses tienePaginacion, and others use Uno, _10, diez, ANY, Basica, tpGRANDE or GridMaxima. As a result the same amount of data can give different paging behaviour from one screen to the next. Every list page should apply the same minimum-paging rule so users see consistent behaviour across screens.

In UsuarioRol the grid is bound twice in each of two places. Inside the Try, DataBind runs and then RevisaTamanoGrid is called. The Catch resets CurrentPageIndex to 0, binds again and calls RevisaTamanoGrid again. All four calls pass TipoPaginacionMinima.tienePaginacion. The other pages follow the same pattern, each with its own enum member. Those member names are unclear and probably overlap in meaning. So the threshold RevisaTamanoGrid uses to decide whether chkPaginacion stays relevant probably varies by screen for no deliberate reason.

I will point every call at one member, PaginacionMinima1, instead of changing RevisaTamanoGrid to ignore its argument. Keeping the parameter leaves the helper's signature alone and keeps a per-page override possible later. Pages not in this set may still use the old members, so I need to check them before removing any member from the enum. I also need to confirm that PaginacionMinima1 exists in TipoPaginacionMinima and means what its name suggests.

The call in the Catch block must match the one in the Try, or a retry after a page-index failure would use a different rule. In DefinicionAlmacenaje the Catch calls RevisaTamanoGrid before DataBind; I only change the argument and leave that order as it is. The Finally blocks that save the paging choice when rows exist also stay as they are. A test should load each page with very few rows and with enough rows to page, and check that chkPaginacion ends in the same state on every page. It should also force the Catch path, using a page index past the last page, and check that the state is the same as on the Try path.